The collection order report shows the wrong company once the logged-in company changes. Company data is cached for the whole process, so after the first load every later user or session keeps getting that first company's data. The report should always reflect the company currently logged in.

Right now ObtemEmpresa fills the static _empresa only when it is null. It reads "EmpresaLogada" from the session, uses that only for its Codigo, then loads the full record through the company facade. After that first load the static field is never refreshed. Because it is shared by every instance, a process serving several companies hands the first company to everyone. I want to keep the cache, since it avoids a facade call per request. So I read the session company on every call and reload only when the cached company is null or its Codigo differs. I compare with Equals because I don't know the type of Codigo.

I also read _empresa once into a local, then assign and return that local. That way a concurrent write to the static field between the check and the return can't hand back another company's record. Two threads may still both reload, which is harmless. If the session has no "EmpresaLogada", empresaLogada.Codigo will throw. That needs a look, though the old code failed the same way. A test should log in as company A and then as company B, and check that the second call returns B. It should also check that repeated calls for the same company don't reload.